When someone registers, the users.json record keeps their password exactly as typed, and the reset flow saves new passwords the same way. Passwords should be stored only in a one-way, salted form, so the file never holds the password text. Existing accounts with old plain entries must still be able to sign in. A user record with no email should not break the duplicate-email check.

Right now registration builds the new User with Password set straight from the form value. That object then probably goes through SecureJsonHelper into users.json, so the stored value is the typed password. Login compares user.Password == password, so all three places have to move together. The registration and reset paths will store PasswordHasher.Hash(...), and login will use PasswordHasher.Verify. I'm using a salted PBKDF2-SHA256 string with a prefix rather than a bare digest. Each hash gets its own salt, so registering the same password twice gives different strings, and the prefix makes old entries easy to recognise. Verify falls back to a plain comparison for unprefixed values. On a successful login, the login code swaps in the hash, so old accounts migrate over time.

While I'm in this file, I'll change user.Email.Equals(email, ...) to the static string.Equals, because a record with a null Email would otherwise throw from the instance call. MailMessage and SmtpClient are never disposed here, so I'll switch them to using declarations. They get released when the try block exits. A test should confirm that the saved file does not contain the plain password, that Verify accepts the right password and rejects a near-miss, that two hashes of the same input differ, and that an old plain entry still verifies.